In the Add Signals dialog, moving signals between the signal list and the status list breaks when rows are selected. Pressing Add or Remove with a selection, or Add All or Remove All while something in that list is selected, can fail instead of just moving the signals. All four buttons should move the right signals and leave both lists refreshed and consistent, because this dialog is how users choose what the Status window shows.

Each Add and Remove handler first copies the selected signals out of `setSignal` or `setStatus` by index. It then calls `SetSignalStatus` for each one, and only after that clears the list's `SelectedIndices` and calls `UpdateLists`. `SetSignalStatus` takes the signal out of its source collection; the Add All comment says as much. So by the time the selection is cleared, the selected indices may point past the end of the shrunken collection, or at different signals. The lists appear to be virtual (the tests read `VirtualListSize` and `Items[i]`), and clearing the selection reads the selected rows back. That read probably goes through a retrieve handler that indexes into a collection that has already changed, and this is where it goes wrong. Add All and Remove All have the same ordering, so any leftover selection trips them too.

My fix is to clear the selection first, while the rows it refers to still exist, and only then move the signals and call `UpdateLists`. I considered clearing after `UpdateLists`, but the stale selection might already upset the refresh. Making the retrieve handler tolerate out-of-range indices would hide the mismatch instead of avoiding it. Reordering is the smallest change and keeps each handler's intent intact. Add and Remove already gather the signals before clearing, so nothing is lost. I'll leave a short comment so nobody moves the clear back.

A test should select a couple of rows and press Add, then Remove, then Add All and Remove All with a selection present. It should check that nothing fails and that both lists end up with the expected names.